When a herbal prescription is saved from the prescription-entry control, it does not record which patient chart it belongs to. Saved prescriptions should carry the patient's chart so they can be traced per patient. There should also be a way to total that patient's insured prescription days for the visit's year, which matters for checking the yearly coverage of insured herbal prescriptions.

Right now the model-building block in herbsRxAddControl copies Saup, Ymd, Weibgu, Yuhyung and other visit fields from _view.Jr onto the rx. It never sets Chart, so a saved prescription has no link back to its patient. I'll assign .Chart = _view.Jr.Chart next to Saup and Ymd. I still need to confirm that HerbsRxModel has a Chart property and that the repository's insert and update paths persist it. Rows saved before this will have no chart, which any per-patient lookup has to allow for.

For the yearly total, I'll add a private GetChongtoOfYear. It reads HerbsRxRepository.GetModels(_view.Jr.Chart), keeps the rows where Gu = "0" (the insured case), and matches the first four characters of Ymd against the visit's year. It then sums Chongto. Comparing string prefixes avoids date parsing, since Ymd is stored as text. One open question is whether the prescription currently being edited is already in that list, because that would count its days twice. A test should save prescriptions across two years and with mixed Gu values, then assert that only insured same-year Chongto values are summed.